This form's button handler is never reached when the user clicks its sheet button. The host probably finds handlers by a numbered name such as ButtonClick_16, not a descriptive one like HandleCellChanged. The click should run this form's recalculation blocks again, as the other tax forms' binders do.

Today the method is public and is called HandleCellChanged. It takes the spread, the declaration info, the common info, the period and a zero-based row and column. It fires several blocks in order, and any exception is only logged. Nothing in the body is wrong. The problem is probably the name. The other binders are being moved to numbered names in the same way: ButtonClick_12, ButtonClick_16, ButtonClick_20, ExportXML_0, CellChange_0, AutoBindData_0 and Validate_0. That suggests the caller resolves handlers by a name built from a kind and an index, so a descriptive name is simply never found.

I could keep the readable name and add a thin ButtonClick_16 that forwards to it. That would leave two entry points for no gain, so I rename the method instead and keep its signature and doc comment as they are. I still need to confirm that 16 is the right index for this form's button and not 20, which some siblings use. I also need to search for any direct callers of HandleCellChanged and update them. A test should click the button at index 16 and check that the blocks run. Where lookup is by name, it should also check that ButtonClick_16 is found with this exact parameter list.